The EMP501 report window labels exported PDFs with whatever tax year is currently typed in the input box, not the year the report was actually loaded for. If a user loads one year, edits the box, then exports, the file name and the "Tax Year Ending" header show the wrong year beside the other year's figures. Exports should always name the year whose data they contain.

Right now the load handler fills `_loadedRows` and the totals for `taxYearEnding`. The export path then builds the suggested `FileName` and the "Tax Year Ending :" header from `txtTaxYearEnding.Text`. That text box stays editable after loading, so the exported label can drift from the data. It can also hold leftover input that never parsed into a year. I'll store the year at the point the rows are bound, in a new `_loadedTaxYearEnding` field set right after `dgEmp501.ItemsSource` is assigned. Both the dialog file name and the report header will read from that field. The other option is to re-parse the text box at export time. That still picks up edits made after loading, so it doesn't fix the mismatch. Tying the year to the load keeps the label and the data consistent. The same pattern is being applied in the IRP5 and termination windows.

One edge case is an export before anything is loaded: the field is then 0. The export probably bails out when `_loadedRows` is empty, but that guard needs checking. A test should load year A, change the text box to B, export, and assert that both the suggested file name and the header contain A.